HttpParamCollection, which keeps parameters in insertion order and allows duplicate names, cannot be filled with a collection initializer or walked with foreach. Resource classes that build request parameters should be able to write them in initializer form and iterate them directly.

Today HttpParamCollection is a plain class. Its constructor sets up an internal HttpParams list, and an Add(name, value) method appends a new HttpParam with that name and value. Because the class implements no IEnumerable, C# rejects initializer syntax such as { { "a", "1" } } even though a matching Add exists. Callers cannot foreach over the parameters either, so they have to reach into HttpParams.

The simplest fix is to implement IEnumerable<HttpParam> and forward both GetEnumerator methods to HttpParams. This keeps insertion order and duplicate names exactly as the list stores them. I prefer this over deriving from List<HttpParam>, which would expose Remove, Insert and other mutations the collection does not need. The non-generic GetEnumerator goes in as an explicit interface member. Callers that use HttpParams directly still work. A test should build a collection with an initializer that repeats a name, then enumerate it and check that the order and both duplicates come back unchanged.